The calendar designer treats an unset DateMin, DateMax, YearMinScroll or YearMaxScroll as "no limit" by comparing against a freshly constructed default date. That is hard to read: at a glance it can look like a comparison with "today" or a new value, and the intent, "this bound was never set", is hidden. I would like these checks in the month day grid and in both year selector styles to say plainly that they test for the empty default date. The rendered output must stay exactly the same.

The designer checks for "no bound set" in three places. When it renders the month grid, a day gets full day styling only if it falls in the displayed month and lies within DateMin and DateMax, where each bound is skipped if it equals new DateTime(). The DropDownList year selector does the same check, falling back to ten years either side of GetYear(calendar.DateFirstMonth, calendar). The HtmlList selector does it too, and also compares YearMinScroll and YearMaxScroll against new DateTime().Year, falling back to five years either side before clamping to yearMin and yearMax.

Nothing here is broken. new DateTime() is the same value as DateTime.MinValue, and its Year is the same as DateTime.MinValue.Year, so switching to the named constant changes no outcome. The gain is clarity. A reader no longer has to remember that a default-constructed DateTime is the minimum date, and "equals MinValue" clearly means "left at its default". I'm choosing this over turning the bounds into nullable DateTime? properties, and over adding a helper such as an IsUnset check. The nullable change would alter the calendar's public property types and ripple into other code. A helper would add a new name for something the framework already names. The change stays in this file, and every comparison is replaced in the same way so the file is consistent.

On edge cases, DateTime equality compares ticks only, so a bound carrying a different Kind behaves just as it did before. The HtmlList path relies on YearMinScroll and YearMaxScroll being year 1 when unset. I'm not changing that here, but it is worth a separate look at how those properties are defaulted. The code that declares DateMin and DateMax probably also uses the default date as its "unset" marker, and I should check whether it reads the same way. Any other comparisons with new DateTime() in the project should be looked at for consistency, even though they fall outside this file.

A test should show that the output does not change. With DateMin and DateMax unset, every day of the displayed month gets day styling. The dropdown lists years from ten before to ten after the first month's year, and the HTML list scrolls five years either side, clamped to that range. With explicit bounds set, days outside them are excluded, the year lists start and end at those bounds, and explicit scroll years are respected.